When the page is entered, the background refresh of the installation sequence runs with no coordination with the package-selection work. It can overlap with that work and produce an inconsistent sequence. Separately, WaitAsync can hang forever when the bundle list never becomes ready. The refresh should not overlap package selection, and waiting should always finish once the selection runs are done.

In OnNodeEntered I call UpdateInstallationSequence once synchronously, then again inside Task.Run, and assign the result to InstallationSequence on the calling context. Nothing stops that worker refresh from running while a package-selection operation is changing the same state. SelectPackagesSempahore already exists and probably guards the selection code, so I wrap the await of Task.Run in WaitAsync and Release it in a finally. That way an exception inside the refresh cannot leave the semaphore held. The synchronous first refresh stays outside the semaphore so the page still shows something right away. base.OnNodeEntered still runs after the semaphore is released. I still need to check that no caller of OnNodeEntered already holds the semaphore, because that would deadlock.

WaitAsync swallows failures from both selection tasks and then awaits _viewModelReady.Task. If BundleListReady is still false at that point, nothing may ever complete that source. So I complete it with TrySetResult(false) before awaiting. TrySetResult leaves a result that is already set unchanged. The doc comment gets updated to match. Tests should cover two cases: WaitAsync returns when the selections finish without making the list ready, and entering the node while a selection holds the semaphore delays the worker refresh until the selection releases it.